Task logs created through TaskLogsManager carry no tenant, while tasks already take the current tenant. Once tenant filtering applies to stored records, a tenant cannot see its own run logs. New logs should belong to the tenant that is current when they are created. The test should prove it.

Today TaskLogsManager.CreateAsync builds a TaskLogs in memory from the task id, title, execute time and result, and it never sets TenantId. Tasks already stamps the current tenant, and the DbContext is gaining a query filter that compares the TenantId of IMultiTenant entities with the current tenant. Whether TaskLogs is marked IMultiTenant still needs a check. If it is, a log saved with a null TenantId probably stays invisible to the tenant that ran the task. So the manager should copy CurrentTenant.Id onto the model, in the same way task creation does. Setting the tenant inside the manager is better than leaving each caller to remember it.

The test for the manager should create the log inside Get<ICurrentTenant>().Change(tenantId) and then assert that log.TenantId equals that tenant, together with TasksId, Title and ExecuteResult. The cast to Guid is fine because TenantId should be set. The UpdateAsync checks can run after the tenant scope ends, since update does not touch the tenant. Outside any tenant scope the log's TenantId is simply null, and this test does not cover that case.